Several scripts in the game still use meaningless local names like text, text2, num, c, c2, array, array2, array3 and arrayList. Other files have m4, var, LetusNj and LetusMp. Anyone reading the code has to reconstruct what each value means. That is most costly in ElementoElegido, where the name parsing and the hit/miss logic are hard to follow. The wanted outcome is descriptive names across these scripts, in the same Spanish the rest of the code uses. Game behaviour must not change at all: same name parsing, same category comparison, same miss threshold, same log output.

In ElementoElegido there are two spots to clean up. The method that takes the material name splits it on '(' into source. It then assigns that to array, splits each piece on ')' into array2, collects those into arrayList, converts to array3, and takes the first string of the first piece. The result keeps only the text before the first "(", as the comment says. The array alias and the pre-declared array2 are pure noise, so I'm folding them away and adding each split result directly to the list. elementoElegido compares gameObject.name against the string form of GeneraPlantilla.id_catDb. It also checks it against "99" for the logo case. On a miss it compares errores with Level2.sala + 2. Those values become nombre, idCategoria and erroresPermitidos, which spells out the rule the comment already describes.

I'm deliberately not rewriting the parsing into something more idiomatic, such as a single IndexOf or Substring. I could, but edge cases need care. A name with no "(" must still return the whole name. A ")" appearing before any "(" must still cut the result there. Keeping the same Split calls and the same indexing guarantees identical output, and this task is about readability, not behaviour. The ArrayList stays for the same reason.

The same renaming applies elsewhere. var becomes filas in dbScoreLevel. LetusNj and LetusMp become mostrarUsuario and mostrarPuntaje in the letrero scripts. GeneraPlantilla.m4 becomes contadorFiguras. That last one is a public static field, so every other reference to m4 in the project still needs a look, or compilation breaks. A check should confirm that "Gato (Instance)" still yields "Gato ". It should also confirm that a matching category destroys the object and increments aciertosTotales, that "99" increments logo, and that errores resets exactly when it reaches sala + 2.